The colour correction wrapper no longer matches the native correction data it wraps. The native side now keeps homogeneity separately for hue, saturation and lightness instead of as one value, so the wrapper's single homogeneity field no longer lines up and the code that builds, compares, hashes and serialises corrections is out of date. Users should keep working with one homogeneity value per correction, as today. That value should reach all three channels, and the saved string format and the Homogeneity property should stay the same, so existing callers and stored corrections keep working.

Right now the wrapper treats homogeneity as one field, m_homogenity, on the m_correction struct. The main constructor writes argHomogenity into it. The constructor that copies from another correction struct passes argOc.m_homogenity. GetHashCode and Equals both include it, the serialiser writes it with StrDouble6 between smoothness and the inverted flag, and the Homogeneity property returns it. Once the correction struct carries one homogeneity per channel, every one of those places refers to a field that no longer exists.

I could widen the public API to take three homogeneity arguments and expose three properties. But nothing calling this class works per channel, and the serialised format has one homogeneity slot. I would rather keep one value at the boundary and fan it out. The main constructor writes argHomogenity into m_homogeneity_hue, m_homogeneity_saturation and m_homogeneity_lightness alike. Everything that reads a single value back, meaning the copy-from-struct constructor, the hash, equality, serialisation and the Homogeneity getter, takes the hue field as the representative. Since this class always sets all three to the same number, reading hue loses nothing for corrections built here. Keeping one value also means the serialised text keeps the same number of fields in the same order, so stored corrections still parse.

There is one edge to keep in mind. A correction struct that arrives from elsewhere with three different homogeneity values would be treated by this wrapper as its hue value only. Two such corrections that differ only in saturation or lightness homogeneity would compare equal and hash the same. A serialise-and-reload round trip would also flatten all three to the hue value. That needs a look at whether the native side can produce unequal values. The convenience copy constructor in the partial class reads argSource.Homogeneity and feeds it back through the main constructor, so it inherits the same behaviour and needs no separate handling. While I am in the neighbouring file I will also drop an import that looks unused there.

Tests should build a correction with a known homogeneity and check that all three channel fields on m_correction hold it and that Homogeneity returns it. They should check that the serialised string for a fixed correction is exactly what it was before, and that parsing it back gives an equal correction with the same hash. Two corrections that differ only in homogeneity should still compare unequal. A copy made through the partial-class constructor should also keep the homogeneity of its source.